Chart backgrounds with a gradient fill do not render the second gradient colour correctly. The first colour is converted for the render schema, but the second is passed through raw. Both ends of a chart background gradient should draw with the colours the report specifies.

In the gradient branch of the background drawing, the code builds a fill with genrap.renderschema.FillColor.mkGradient. The first colour goes through utils.color(gradient.getColor1()), which converts the report document's colour into the render-side representation. The second argument is gradient.getColor2() passed as is. It is the document-schema colour, not the converted one, so the far end of the gradient is probably wrong or mis-typed when drawn. The fix is to route getColor2() through utils.color as well, so both ends get the same conversion.

I keep this narrow and don't touch the solid and image branches. Other places that build gradients with mkGradient are worth checking for the same asymmetry, and I still need to look at them. A test should draw a background with two distinct gradient colours and check that the emitted DrawBgFillRect command carries both converted colours in order.